When a waybill is linked to more than one delivery express record and one of them has no storage date yet, the account statement detail export and the other waybill export that reads the warehouse entry date leave that date blank. The stored express's date is there but gets hidden. The exports should show the latest real storage date and ignore express records that have not been stored. Also, the dongma tenant's receivable bill export (CalculateValue "ExportWaybill_PDF") should be covered: it must produce an .xlsx with no 收款账户 block.

Both controllers fetch Ex_STORAGEDATE with a correlated subquery over T_SAL_DELIVERYEXPRESS joined through T_SAL_WAYBILL_E. It orders by de.FSTORAGEDATE desc and takes limit 1. An insert statement in the tests ends in "returning FID", so this is PostgreSQL. There a descending sort puts NULLs first by default. Any express row with a null FSTORAGEDATE therefore wins the limit 1, the subquery returns null, and the export falls back to the waybill's own FSTORAGEDATE or nothing. That happens even though another linked express has a real date.

The smallest fix is to add "nulls last" to the ORDER BY in both places. That keeps the "latest date" meaning and only stops nulls from winning. I could filter with "where de.FSTORAGEDATE is not null" instead, but nulls last gives the same row with less change to the query. If every linked express is null, it still returns null, which matches today's behaviour. The same subquery text appears in two controllers, so both need the edit. I should also check for other copies of it elsewhere.

In the account statement test, the waybill currently gets one express dated 2026-02-17. I'll link a second express with a null storage date. The expected output stays 2026-02-17, not the waybill's 2026-01-05. I'll insert the stored one first and the null one second, so insertion order can't quietly produce the right answer. That needs the date passed as a parameter cast to timestamp so null works. Separately, I'll call ExportReceivableBill for the dongma tenant with ExportWaybill_PDF. The test checks that it returns an .xlsx file and that the cells contain no 收款账户.